The Sentry logger setup in the plugin's logging configuration calls its configuration parameter `item`. That name is used both in the lambda passed to `WriteTo.Sentry` and in the `AddIikoTags` helper. The parameter is a `SentrySerilogOptions` object, not an element of a collection, so the name misleads anyone reading or extending the setup. Please give it a name that says what it is, and use that name the same way in both places. The Sentry behaviour must not change: same DSN, levels, breadcrumbs, release, environment and host tags.

Right now the logger builder passes a lambda to `WriteTo.Sentry`, and its parameter is named `item`. Inside it, `item.Dsn`, `SendDefaultPii`, `StackTraceMode` (Enhanced), `MaxBreadcrumbs` (200), `Environment`, `Release`, `MinimumBreadcrumbLevel` (Information) and `MinimumEventLevel` (Warning) are all set. Then `AddIikoTags(item)` runs, and that method also takes a `SentrySerilogOptions item`. It adds terminal, terminals group and restaurant values to `item.DefaultTags`, using null-conditional access.

There is nothing wrong with how this runs. The problem is only the name. `item` reads like an element from a list or enumeration. Someone scanning `item.DefaultTags.Add(...)` in the helper could reasonably think a collection is being walked. The object is the Sentry sink's options, and Sentry's own examples call this parameter `options`, so that is the name I'll use. `sentryOptions` would also work, but the type name already says "Sentry". Plain `options` fits the builder style and matches the helper's parameter type. I want to use the same name in both the lambda and the helper, so the value keeps one name as it is passed along.

This is a pure rename of a lambda parameter and a private method parameter. The method is `private static`, so its parameter name is not visible outside the class. It could only matter if a caller used a named argument such as `item:`, and the only call site passes it by position. The assignments, the tag keys ("TerminalId", "TerminalName", "TerminalsGroupId", "TerminalsGroupName", "RestaurantName", "DepartmentCode", "CompanyName", "DepartmentId") and the order of the `DefaultTags.Add` calls all stay as they are. The comments inside the lambda describe levels and null handling, not the parameter name, so they can stay unchanged.

One thing to check is whether the new name shadows or clashes with anything in scope. No other `options` identifier appears within the builder chain or the helper, but I should still look at the enclosing method to confirm there is no local or field with that name. If there were a field with that name, the lambda parameter would simply hide it without a compile error, so the compiler would not catch that case. Nothing else needs to change.

No new test is really needed, since behaviour is unchanged. If a test exists, it should only confirm that building the logger still sets the same Sentry option values and adds the same default tags. That includes null tag values when the host terminal, group or restaurant is absent, with no exception thrown.